The win-check methods in the LevelVectoryManager partial class all end with the same two or three lines: they store the result of IsAllBlockWin() in a local called is_win, isWin or result, sometimes leave a blank line or stray whitespace after it, and then return that local. A couple of methods elsewhere return with a doubled semicolon. The noise makes the many level methods harder to scan and compare. The goal is a uniform, tidy ending in every win-check method of the class, with each level's win behaviour and animation points left exactly as they are.

In this file, each IsWinLevel-style method builds block_list and points according to whichever layout branch matched. It then calls IsAllBlockWin(), stores the result in a local bool is_win, and returns it on a separate line after a blank line. The local is never read anywhere else. It only adds vertical noise to methods that are already long tables of coordinates. Sibling files repeat the same pattern with different names (isWin, result, this.IsAllBlockWin()). They also contain one duplicated points assignment and `return IsAllBlockWin();;` in two places, so I am cleaning up the whole partial class together so the level methods read alike.

The fix is to return IsAllBlockWin() directly. One alternative the code suggests is a shared helper that every level method calls at the end. That buys nothing, because IsAllBlockWin() already is that helper. It takes no arguments and reads the block_list and points fields set above it, as one comment notes. Another option is to drop the existing comments about where the win result comes from. I keep them. Where the comments sit just before the return, like the one in this file explaining that a matching branch neither grants nor blocks the win, they stay as they are.

The behaviour has to stay identical. Inlining a single-use local preserves evaluation order: the call still happens after every branch has filled block_list and points, and nothing runs between the call and the return. Paths where no branch matches also keep their current result, since they still reach the same call with whatever state they already had. In the sibling file, the duplicated `points = new Vector3[1] {...}` assigns the same value twice, so dropping the copy changes nothing. Removing `this.` is only style. The loop inside IsAllBlockWin that checks IsBlockVectory() on each entry can also lose its temporaries while keeping its early return false.

No test needs new expectations. A regression check should confirm that for a few levels the win result and the points array stay the same for a winning layout, a non-winning layout and a layout that matches no branch. A clean compile of every partial file catches any leftover reference to a removed local.